When a Sigmob rewarded video or interstitial ad fails to load or play, the error is only logged. The failed ad objects stay in place, so later requests may reuse a broken ad. After an error, the manager should release them so the next request starts clean.

Right now the OnError callbacks on the reward video listener and the interstitial listener write a debug line with the placement id and the error, and then do nothing else. SigmobAdMgr keeps holding the ad instance that failed. So a later load or show probably works against a dead object, or skips loading because it thinks an ad is already there. I want each error handler to tell the manager to dispose of that ad type, using the existing DisposeRewardAds and DisposeIntersititialAds methods on SigmobAdMgr.Instance. I would rather reuse those than clear fields inside the listener, because disposal logic belongs in one place.

I still need to check two things. First, that those dispose methods tolerate being called when the ad is already null or partly built. Second, whether disposing from inside the SDK's own callback is safe. A test should raise an error for each ad type, then confirm the manager holds no ad and that a fresh load goes through.